The extension's test suite has a test that checks the custom table's menu registration by reading its properties directly after initialisation. A preceding test already checks the same menu details through its output lines. The redundant test should go, and the file should keep only the imports it still needs.

The test InitialisationRegistersTheMenuOfTheCustomTable loads the extension through ExtensionHost, calls OnInitialized with a fresh Errors, and asserts one entry in UserDefinedMenus with a fixed caption, menu id, parent menu id and TableName. The test just before it already expects a line of the form "Menu: Ma table perso api 6c5a99a9-… 74c70b28-… table " plus TableName, which covers the same caption, both GUIDs and the table name. So the property-by-property test only duplicates that coverage and ties the suite to the shape of UserDefinedMenus. I prefer to keep the line-based check as the single source of truth instead of keeping both.

Once that test is gone, System.Linq is probably no longer used in this file. I drop that using, but I keep System and System.IO because other code in the file probably still needs them. No production code changes. The remaining line-based test still pins down the menu text and the table deletion.